Three members of this enum (WaypointNew, RenameDryProfileForImport and DRYPRODUCT_SELECT) are their own values even though each means the same thing as an existing member. Code using one name or the other can behave differently. They should act as the matching member while existing callers still compile.

Today WaypointNew, RenameDryProfileForImport and DRYPRODUCT_SELECT each take their own slot in the implicit numbering. Anything that switches or looks up on the value therefore treats them apart from InputPinDescription, ImportDryProfileName and DryProductGeneratedFromSelected, and probably handles them only partly or not at all. I don't want to delete the names, because callers elsewhere may still use them. So I take them out of the sequence and declare each at the end as equal to its counterpart. That keeps the names compiling and makes the values the same.

There are side effects. Taking them out of the sequence moves the numbers of every member after where they stood, so anything that stores or passes these as integers needs a look. A switch that has case labels for both an alias and its target will no longer compile, so those spots have to merge. ToString on an aliased value may give either name, so any lookup keyed by the name string needs checking. A test should check that each alias equals its target and that each takes the same dialog or text path as its target.